Several methods in the SCCM Reporter main form use local names that are unclear or inconsistent, which makes the code hard to follow and review. The Info menu item, the "is this item checked" flag in the edit dialog and the name/full values in the OK handler have names that say nothing about their role. The query-column code keeps two key variables for the same registry key, and its verbose log prints one under the other's label. I want consistent, self-explanatory names throughout, with menus, dialogs, registry reads and writes, and report output all working exactly as they do now.

This is a naming cleanup, and it must not change behaviour. In Init, the Info entry on the Help menu is held in volt_infl. It sits next to help_menu and exit_menu, so info_menu fits the pattern. In cmnu_Edt, the flag that records whether a list-view item's text appears in the comma-split include names is called smut. It is a boolean check, so I rename it bchk. Neither local is used outside its method, so renaming each one in every place is enough.

get_qry_col needs more care. Right now it declares both skey and tkey with the same value, SKEY plus full. For a '#' sub-query only skey is shortened to the parent collection key. skey is then used to read incl, inco and inlo, and to reread inco after set_icl_col. The verbose log even prints skey under the label "tkey:". The comment above the declarations describes one key that gets shortened for '#' nodes. So I keep a single variable, tkey, and use it everywhere skey was used. That makes the log label true and removes the duplicate. I keep tkey rather than skey because the class already has SKEY as the root constant, and a lowercase skey next to it is easy to misread. tkey is also the name cmnu_Edt and bnOK_Click use for a node's own key.

The risk is in that merge. Before, tkey always held the full node key and was never shortened. If any later line in get_qry_col reads tkey expecting the full key for a '#' node, it would now get the parent collection key instead. I still need to search the rest of the method for reads of tkey before I fold the two together. One later branch, for vtyp 2 and a name starting with '#', already sets the key back to SKEY plus full before reading qstr. It keeps doing so under the new name, and that reset stays the same.

set_icl_col is static and has the same pattern with a single skey. I rename it to tkey so both methods read alike. Its reads of incl and its writes of inco and inlo still go to the parent collection key for '#' names. In bnOK_Click, name0 and full1 come from the _name and _full values stored under skey. There skey really is a different key, the dialog's own state, so it stays. I rename name0 and full1 to name and full, which matches the parameter names of set_icl_col and get_path. Before that I must confirm the method has no other local or field use of name or full that would clash or be shadowed.

The edge cases are all about sub-queries. For a '#' node, full is split on '#' and the last character of the first part is dropped. This strips the trailing backslash, and the merged variable must carry that shortened key into every include-list read and into the inco reread after set_icl_col. For a normal node the key stays SKEY plus full, as now.

For checking, the Info item should still open on F2 and call Info_Click. Editing a collection should still tick exactly the items named in incl. For a '#' sub-query, get_qry_col should read incl, inco and inlo from the parent collection, and set_icl_col should write inco and inlo there. Saving an edit in bnOK_Click should still store incl, rebuild inco through set_icl_col and create the report directory from get_path. With verbose logging on, the "tkey:" line should now show the key that is actually used.